When the application server starts, it sends a Startup message to the call center, but it does not fully act on the reply. A successful reply should register the server: keep the call center's password, XML schema version, platform and platform version, and boot time. It should also close database sessions left open from before that boot and record the platform details in the database. A refused reply should be remembered together with the call center's stated reason, so VerifyCCStatus can report why the connection was refused instead of treating it as a vague failure.

The server already builds the startup command next to where the reply handling will go, but nothing turns the call center's answer into server state. I want one method that takes the parsed reply document and returns whether registration succeeded. The reply's shape is simple: a success tag that reads "1" on acceptance, a failure tag with a reason, and on success the password, boot time (a time_t value converted through GlobalData.ConvertTimeTToDateTime), platform, platform version and a schema version element.

I'll read values by tag name anywhere in the document with a small helper that returns the trimmed text of the first match, or null when there is none. I prefer that to fixed paths because only the tag names are the contract I rely on. Anything other than "1" counts as a refusal, so a missing success tag also refuses. When the failure reason is null or empty, I store the existing unknown-server-error text so VerifyCCStatus always has something to show. On success I clear the refused flag and reason. Both the refusal and success branches write to GlobalData.appSvrConnInfo under a lock on that object, because other threads probably read it. The return value only reports the outcome. Each branch logs its own tagged message.

On success, I set callcenterRegistered, then pass the boot time to DBUtils.EndAllOpenDBSessions so sessions from before that boot are closed, then store the platform through DBUtils.SetCCServerInfo. The schema version needs a reader that matches the writer, so XMLVersionElement gains a ReadXML that rebuilds a Version from the same major, minor, build and revision children that OutputXML writes. The tag-name constants the method uses need checking, and some may need defining. The code that receives the reply still has to call this method and act on its result. I also need to check how VerifyCCStatus consumes the refused flag and reason.

Tests should cover a success reply, checking password, schema version, platform fields, boot time and the registered flag. They should cover a refusal that carries a reason, a refusal with an empty reason falling back to the unknown-error text, and a reply with no success tag at all. They should also confirm that a later success clears an earlier refusal's flag and reason.